In the sixteen-card game, group bets can go past the single-bet limit. When a group bet is placed, the check adds the new chips to the seat's individual stake and ignores what the group already holds. Repeated bets on a group such as AS are never refused. A group's own total stake should be held to the same limit as a seat's.

ValidateSingleBet first rejects a bet larger than the balance. It then adds the seat's existing stake from seatBetDict and throws when the sum exceeds singleBetLimit. The groupB flag is accepted but never read, so group bets are measured against the individual seat stake rather than the group's stake. That is the cause. Group stakes live in groupBetDict, so with groupB set I choose that dictionary once and use it for both the key lookup and the addition. This is simpler than a separate group path that repeats the balance and limit checks. The balance check stays first and is unchanged. A missing key still means no prior stake.

Callers of group bets probably already pass groupB = true, but that still needs a look. The test should place three 500 bets on AS through the group button. It should pin that the badge stays at 1000, that the alert shows "MAXIMUM LIMIT REACHED", and that the refused bet takes nothing from the balance.